The scene tests each carry their own copy of the same steps: start the SSS3 edition, close the intro and start the app's trial from the login. They also each hook their own log writer. Those copies have begun to drift apart. I want one shared way to reach the scene view, so the tests stay in step when the startup flow changes.

Sss3JobsTests, SkyTests and InputTests each write out the same startup by hand. They call Sss3Scene.Start, run 150 frames, click intro/backgroundCloser, click the two buttonTryIt buttons under desktopLogin and run 30 more frames. Sss3JobsTests and SkyTests also build a StringWriter in their constructors and point Debug.Writer at it. The copies differ in small ways. SkyTests' Click helper runs 1 frame between the two buttonTryIt clicks where the others run none, and InputTests returns the scene instead of the engine. SkyTests' ClickAPlanet and InputTests' planet loop repeat the same logic for finding a clickable body on screen.

I'll move all of this into SceneTest, the base class every test already derives from. The log becomes a protected field that the constructor wires to Debug.Writer. The startup becomes a static method returning the SSS3Engine. The body search becomes a helper that takes a list of ids, because SkyTests wants the Moon and Earth included and InputTests wants the outer planets. InputTests can read Sss3Scene.Current after startup. Its check that the view doesn't move after the click now compares against Input.mousePosition, since the helper no longer hands back the click point. Sss3JobsTests keeps its own wrapper, which asserts that the scene view shows and the loading screen is hidden. Other test files probably still have their own copies and need a look.